The character controller's reported bounds and its touch scan don't match the box it actually collides with. GetBounds comes out half the collider's size, and on scaled objects both ignore scale, so touching events and bounds-based checks miss or misreport cells. Both should cover exactly the clipping box.

Right now GetBounds hands eRadius straight to the Bounds constructor. That constructor takes a full size, but eRadius is a set of half-extents, so the box comes out half as large as the collider. On top of that, Move scales the collider's box by the transform's scale, and neither GetBounds nor the OnTouching scan does. The scan builds its min and max from tr.position plus or minus the unscaled eRadius, so on a scaled character the touched region and the clipping box are different shapes.

For GetBounds I'll pass eRadius doubled and scaled component-wise by tr.lossyScale, which mirrors what Move does. For the touch scan, rather than repeating that arithmetic, I'll read collider.aabb directly and offset it by tr.position. That keeps the scan tied to whatever box actually clips, and the later floor-to-int cell range stays as it is. I still need to check that aabb is current at that point in Move and is relative to the position. A test should put a scaled character against a block and assert that GetBounds has the collider's full scaled size and that OnTouching reports the cells inside that box.